When a new CLE document is saved, its archive record does not carry ds4 = 9, the value the CLE archive uses to keep its declarations. New CLE documents should be archived as CLE declarations so that they appear in that archive.

Today the header defaults for a new BD document copy every value from the module defaults, including Header.Ds4 taken from module._defa_ds4. A CLE document opened with DocumentKind CleRekvizitas therefore gets whatever ds4 the module default holds, which is probably not 9. When ToArchive runs, the arch_01 row lands outside the CLE archive. I want to set Ds4 to 9 only when EditArgs says the kind is CleRekvizitas, and keep the module default for every other kind. I'd rather not change the module's _defa_ds4, because that would move all other declaration types with it. EditArgs may be null in some paths, so the check should use a null-conditional access and fall back to the default in that case.

The test should pin the end-to-end path. It connects, leaves the licence in place so the CLE module counts as licensed the way Naujas > NewCleDocument opens it, and builds a PackageManager in New mode for CleRekvizitas. It calls PrepareData and ToArchive, then asserts that exactly one arch_01 row exists and that its ds4 is 9.